The compact-database test for the licensing main form runs its own timer that polls the open forms and answers whatever message box turns up. It is long and loose about how many boxes it accepts. It should answer the boxes compacting raises the same way other dialog-driven tests do, and still record their captions.

Today the test sets the private Connection property, then starts a 100 ms Timer. On each tick the timer takes the last visible open form that is not the main form. If that form is new, it records the form's Text in boxes and sets DialogResult to OK. The test then invokes _toolsCompactDbMenu_Click by reflection, with the current directory switched to the temp folder. The timer answers any number of boxes, or none, so the test does not state how many dialogs compacting is expected to show. Polling at an interval is also harder to follow than answering each box in turn.

I'll keep the recording and the OK answer in one ok action and hand it to a Click helper, once per expected box: two. Click takes the form, the handler name and the answers. I still need to check whether the class already has such a helper or whether I must write it. With it, the Private flags constant and the timer go away, and the Connection lookup takes its binding flags inline. The temp working directory and its restore in finally stay. The assertions on boxes probably need to match the captions of exactly those two boxes.